The info tree view can crash or corrupt itself while it processes pending updates. When the node rebuild restores a previous selection whose item is no longer valid, an ArgumentException escapes and breaks the refresh. Moving items can also race with queued removals from other threads. The view should refresh reliably, keeping a stale selection silently and processing moves consistently with removals.

When the nodes are rebuilt, the view reselects the previously selected item through SelectInfoItem. If that item has since become invalid, SelectInfoItem throws ArgumentException, and the rebuild fails halfway instead of finishing. The clean fix is to catch ArgumentException around that call. A vanished selection is not an error worth surfacing, and leaving no selection is acceptable. I keep the else-branch that selects the first root as it is; it only runs when nothing was selected before. I don't change SelectInfoItem itself, because other callers may rely on it throwing.

The pending-update processing takes _itemsToMove's lock by itself while RemoveItem and AddItem walk the tree. Another thread can append to _itemsToRemove at the same moment, so a removal and a move of the same item can interleave. I nest the move block inside lock (_itemsToRemove) and then lock (_itemsToMove). Any other code that takes both locks should probably take them in that same order to avoid deadlock, and I still need to check that. A test should rebuild with a stale selected item and expect no exception. It should also queue a remove and a move of the same item from two threads and check that the tree stays consistent.